When customers are imported with a billing state (and country) named in the row, the saved party has only the state name. Its state is not linked to the company's state master, so Display_Party shows no state id. Imported parties should resolve to the matching state (and city) masters, as the shop imports already do.

Today the party import builds each address through ImportAddress. That helper copies the raw text into state_name and city_name but never sets the state or city id. SaveUpdate_Party then stores an address with no master reference. The employee import gets around this by setting temp_address.state and city itself, using its own id lookup and GetID. The party import has no such step, so both billing and shipping addresses lose the link.

I'd rather fix it once inside ImportAddress than add per-caller lookups. It needs apiData for that. The state is looked up with GetID(STATE, state, country), and the city with GetID(CITY, city, a.state). A blank name gives an empty id. The employee callers pass "" for state and city, so their own later assignments still decide the ids. Every caller needs the new apiData argument.

The existing bulk-import test should add billing_country "IN" and billing_state "Karnataka" to each row. It should then check that one imported customer's billing_address.state, read through Display_Party, equals the mst_state id for Karnataka in that company.